The pressure-unit conversion helpers, like several other spots in the project, hold every result in a throwaway local (a, k, m) that is cast, stored and then formatted once. This makes simple conversions harder to read. I want these helpers tidied so each unit case reads as one plain expression, with exactly the same formatted output for PSI, bar, kg/cm² and MPa.

Both conversion methods switch on a unit index. Case 0 formats PSItoConvert directly. The other cases cast it to double, divide by 14.5, 14.2 or 145, store the result in a local and format it with "F1" or "F2". The locals add nothing, and the same pattern of store-then-return is being cleaned out of other files as well. So I will return the formatted quotient directly in each case and keep the existing divisors and format strings. I am not merging the two methods. They differ in precision ("F0"/"F1" against "F2"), and that difference has to stay.

The one real risk is dropping the explicit (double) cast. Dividing by 14.5 or 14.2 is floating-point anyway. The MPa case divides by the integer literal 145, though, so it only stays correct if PSItoConvert is already a floating-point type. I still need to check its declared type in both methods before relying on this. If it is an int, the cast or a 145.0 divisor must stay. A test should pin down that the MPa output keeps its fraction, for example 200 PSI giving "1.38", and that the bar and kg/cm² outputs are unchanged.